From .NET, two ENCX COM objects cannot be queried for basic identity. On the interface that offers IsInProduct, callers cannot read an acronym or a name. On the cell-identifier-style interface that offers Address(), callers cannot read a cell name or the owning product. Managed code should be able to read these values directly through the interop interfaces, as it can on other ENCX objects.

Right now these two interop interfaces declare only methods. One has IsInProduct at DispId 4. The other has the restricted, hidden Address() call. None of the read-only data the native objects carry is declared, so managed callers have no typed way to reach it. The fix is to declare read-only properties: Acronym and Name on the first interface, CellName and a Product of type S57Product on the second. Each pair uses DispIds 100 and 101, the same numbering the sibling interfaces are getting. Getters only, because these describe an existing object and are not meant to be edited.

Both are dual interfaces, so I place the properties after the existing members and leave the earlier vtable slots where they are. I should check that this order matches the native type library, because a mismatch would call the wrong slot through early binding. The matching class declarations in the companion file need the same extern properties with identical DispIds. A test should read these four values from known objects and compare them to the expected strings and product.